Inserting a report page before the current one sits behind an if/else whose two branches do exactly the same thing. This misleads readers into thinking the first page or a missing page is handled differently. The insertion should read as the single step it is.

In the P_Position.Before case, the code tests curIndex <= 0, and both branches call list_ReportPanel.Insert(curIndex, com_ReportPanel). After that, newIndex is set to curIndex. The condition changes nothing. A reader who sees the split, next to the comment about -1 making Insert throw, would reasonably assume the first branch guards that case. It does not. I will replace the branching with the one Insert call and keep the comment and the newIndex assignment as they are. Behaviour is identical for every value of curIndex.

I am not adding a -1 guard here. That would be a behaviour change, and it needs its own decision about where the page should go. Whether curIndex can actually be -1 at this point, and what callers expect, still needs a look. A test should pin down that inserting before page 0 and before a middle page puts the new panel at curIndex and shifts the current page up by one.